The busy row that appears while a subject PDF downloads is called DownlaodName on the subject pages. The name is misspelled and does not describe the element: it is a row holding the activity indicator, not a download name. Maintainers and the UI tests have to look the element up by this confusing name. The row should have a clear, correctly spelled name, used the same way on every subject page and in the tests.

Each subject page's code-behind does the same thing. It hides DownlaodName in the constructor. It shows it together with activityIndicator in the tap handlers. After the awaited background loop returns, with the status COMPLETED, CANCELED or FAILED, it hides it again. The name is a typo, and it suggests a label holding a file name, when it is really the StackLayout that wraps the spinner. That misleads anyone reading the visibility logic. The test also finds the element with FindByName<StackLayout>("DownlaodName"), so the typo leaks into the tests too. I'll call it BusyRow because that names its role.

This is a pure rename, and the show/hide order and the completion alerts stay as they are. The XAML x:Name attributes drive the generated fields, so they must change together with every code-behind reference. That includes both tap handlers on this page and the matching handlers on the other subject pages. If any page is missed, the build fails because the field no longer exists. If the XAML is missed, the build fails too, because no BusyRow field is generated. The existing test should look up "BusyRow" and still assert that both the row and the indicator are hidden after the download ends, with the alert text in the output.